The tree-printing helper in the example console program takes the platform object as a parameter and passes it down every recursive call, but never reads it. The extra argument clutters the call sites and suggests a dependency that isn't there. The helper should take only what it actually uses, so the sample reads cleanly.

Print walks an IPlatformNode tree. It casts each node to PlatformNode<IHardwareNode>, reads IHardwareProperties from its Item, and writes an indented line with the node's type, name and values. It then recurses into node.Children. The MPPlatform parameter is only forwarded to the recursive call. Nothing in the body uses it. Callers pass mp in two places: right after Start, and in the "tree" command, which prints mp.DisplayName itself before calling Print. So dropping the parameter loses nothing.

I'll remove the parameter from the signature, the recursive call and both call sites. I don't want a second overload that keeps the old shape, because that would leave the misleading dependency in place for nothing. Output stays the same, since indentation still comes from depth and the printed fields are unchanged. A useful check is that the initial tree dump and the "tree" command still print identical text. Other code may call Print with three arguments, so it still needs a search. It is private static, so any such callers are probably in this class only.